When one water object has no parent, or its body gets destroyed, the wave script rescans the whole scene and stops handling every remaining object that frame. A parentless object does this on every frame. The other floating objects should keep getting entry and exit splashes, and scene rescans should only happen on the regular timer.

In Update, `rigidbodyList` and `underWaterScript` share indices. A null entry in `rigidbodyList` makes the loop call `GetWaterObjects()` and break. Null entries come from two places. A destroyed body, which Unity's null comparison catches. And an `UnderWater` with no parent, which `GetWaterObjects` leaves null on purpose. The second case never clears, so such an object forces a `FindObjectsOfType` rescan every frame. It also cuts the loop short, so every body at a higher index never gets its splash handling.

I'll change the null case to `continue`. Bodies after it are still processed, and the existing `getWaterObjectsTimer` rescan picks up removed objects on its own schedule. I could compact the arrays inside `GetWaterObjects` instead. But then both arrays would have to be filtered together to keep the indices aligned, and destroyed bodies would still show up between rescans, so a skip in the loop is needed anyway. If the loop body also uses `underWaterScript[i]`, that object could be destroyed too, which still needs a look. The comments in both methods have to be updated. A test should use a parentless `UnderWater` next to a normal body and check that the normal body still splashes and that rescans happen only when the timer fires.